When a capture field's value is reformatted (for example, a percent sign is appended), only the caller's input field gets the formatted text. The runtime field built from it keeps the raw value. Both should hold the same formatted value so downstream consumers stay consistent.

The first pass walks the input fields and looks each one up in the folder type. For a match it builds a RuntimeField, copies in the raw field.Value, and adds it to runtimeFields. For a miss it adds a null slot to captureFields so the second pass can pair results with inputs by index. In the second pass, a successful format writes formattingResult.FormattedText back into field.Value. That updates only the input. The RuntimeField was already given the raw value, so it keeps the unformatted text. The cause is that the two objects diverge after formatting.

I don't want to search runtimeFields by name, because that could be ambiguous and runtimeFields has no null placeholders to keep indices aligned. So I'll build a second index-aligned list alongside captureFields: the RuntimeField for a match, null for a miss. Then the second pass can set runtimeFieldSlots[i].Value directly. I assume that branch only runs when captureFields[i] is non-null, so the slot is never null there, but I should confirm that guard before relying on it. A test should format a percent field and check that both the input and the matching RuntimeField end up with the formatted text.